On the score pages, if a stored item is re-scored by unticking its saved box and ticking another, saving reports success but the new score does not stick. The stored value should be replaced by the box the evaluator ticked, so assessments keep the score actually given.

The save handler calls GetRecords to build new records from the ticked boxes. It then adds every loaded record from pep3EvaluationRecords whose PerformanceValue is null or "0" and whose RecordValue is null, so that cleared items get saved blank. When a user unticks the stored box, the loaded record is emptied by that filter's standards. When the user ticks another box, GetRecords produces a fresh record with the same PeCode. Both go into one batch for InsertOrUpdateRecord. The emptied one probably wins, or at least collides, so the new score is lost.

I'll exclude from the blank-fill any loaded record whose PeCode already has an entry in the GetRecords batch. Dropping the blank-fill entirely would stop true clearings from being saved. The same filter exists on the other score pages, so they need the same condition. A test should store "1" for an item on pages 1, 5 and 6, swap the ticks, save, and expect "2" to be stored.